The document view misbehaves in several small ways. Ctrl+wheel or a zoom gesture before any document is open tries to anchor on a page that does not exist. Reloading after PageLayout is set again piles up VisualsUpdated handlers that unregistering does not fully remove. When a zoom request is clipped, the render hints still carry the unclipped value. Navigating to another page with a page-width, page-height or whole-page target sizes the zoom from the current page rather than the target page. Each of these should simply behave correctly.

Ctrl+wheel and the zoom gesture both guard on m_pageLayout being non-null and then call into page-anchored zooming. That guard is too weak. The scroll viewer's Loaded handler builds a layout before any document is assigned, so m_pageLayout can exist while there is no page to anchor on. What actually matters is whether a document is there. I'll switch both checks to Document != null and update the comments to say why. Without Ctrl, or without a document, the wheel handler still just returns after StopDragging, so normal scrolling is unchanged. If Document could ever be set while the layout is still missing, this guard would let anchoring through, so that ordering needs a look. I expect Document comes from the layout, though.

The reload path attaches DocumentVisualsUpdated on every reload. Re-setting PageLayout triggers a reload without detaching first, so handlers stack, and UnRegisterDocument removes only one of them. The existing comment admits this. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op for .NET events, so this is harmless on the first load, and it leaves exactly one handler for UnRegisterDocument to remove. Adding a bookkeeping flag would work too, but it is more state to keep honest. The page visual's RenderHintChanged subscription has the same stacking shape and gets the same unsubscribe-then-subscribe fix.

In the zoom-setting path, m_renderHints.Zoom = Zoom = newZoom passes newZoom along. A C# chained assignment yields the assigned value, not what the Zoom getter returns afterwards. Zoom clips the value, so a request outside the allowed range leaves the control at the clipped zoom while the render hints, and everything listening to RenderHintChanged, render at the requested one. I'll split this into two statements: set Zoom, then read Zoom back into the hints. The m_changingZoom re-entrancy protection stays as it is. UpdatePageLayout still follows the event.

GetZoomForZoomTarget computes page width, page height and whole page fits from CurrentPageIndex. But navigation asks for a target page, and the zoom is applied before that page's bounds are read. When pages differ in size, jumping to page N with a PageWidth target fits the page we are leaving. So the method will take the page index, and the navigation call will pass its pageIndex. Percentage and target-rect cases ignore the index. I need to check any other callers of GetZoomForZoomTarget and decide which index each one should pass. Probably CurrentPageIndex where no target page exists.

Separately, the selection handles clear m_currentDrag at drag end but don't request an arrange, so a drag preview can stay visible until something else triggers layout. That gets an InvalidateArrange alongside the clear. It is the same kind of stale-state cleanup.

Tests should pin down several things. Ctrl+wheel and a gesture zoom with a layout but no document must not change zoom or throw. Setting PageLayout twice and then unregistering must leave no DocumentVisualsUpdated callbacks when VisualsUpdated fires. A zoom request beyond the clip limit must produce RenderHintChanged with the clipped value equal to Zoom. In a document whose pages differ in width, navigating to another page with a PageWidth target must give viewport width divided by that page's width, not the current page's width.